Hit and blockable triggers track overlapping targets by their hurt owner, but each enter, stay and exit path first casts that owner to IHit. That cast adds nothing to the lookup, and it can fail at runtime for an owner that does not implement IHit. Triggers should record and clear targets keyed directly by the hurt owner, the same way on every path.

Today, whenever an owner with triggerType Hit or Blockable touches a hurt target, the code writes _hitTargets or _blockableTargets at the key (IHit)target.owner. On exit it removes the entry at that same key. The nearby comment already says the maps are keyed by the hurt owner: several colliders of one target share one entry, the last trigger to enter wins, and any exit drops the entry. The explicit cast is therefore the only thing between the owner and the key. If target.owner is declared as something other than IHit, an owner that does not implement IHit probably throws an InvalidCastException in the middle of trigger handling, and the casts also hide what the maps are really keyed by.

I am dropping the cast at all eight places, two each on enter, stay and both exits, so target.owner is used directly as the key. I still need to check the declarations of _hitTargets and _blockableTargets, and any code that later reads their keys as IHit, so that the key type matches target.owner without a conversion. That code may need to test for IHit when it uses an entry rather than assume it. The ownership rules in the comment stay as they are. A null owner still cannot be a dictionary key, with or without the cast. A test should have a target whose owner lacks IHit enter, stay and exit, and confirm that the entry is added and then removed without an exception, for both Hit and Blockable.